Several gameplay bugs need fixing in the Game script. The final-stage distance threshold is off by a factor of ten, so it is never reached. Skin-granted bonuses (brush capacity, invincibility time, conversion) carry over into later runs instead of ending with the round. The explosion-box spawn counter is not reset between trap waves, so later waves spawn wrongly.

LastGameDistance is 292100f, while GameDistance, the clear distance, is 29200f. The threshold cannot sit past the clear distance, so it is a typo for 29100f. In the trap setup, the start routine guarded by IsRunTrapObs resets RunTrap2Count instead of RunTrapObsCount. The comment above it already notes that the explosion-box counter carries over from the previous wave. Resetting RunTrapObsCount beside RunTrapObsAllCount is the real fix. I will probably leave RunTrap2Count alone here and look at whether the other trap's own setup resets it.

In the reset block that hides SkinIcon_BrushCapacity, SkinIcon_Inv and SkinIcon_Conversion, the icons are turned off but BrushCount, InvincibeTime and Conversion are read straight from Base. Any skin bonus stays in place. I will call Base's IsCancelAddBrushCapacity, IsCancelAddInvTime and IsCancelAddConversion before those reads so the values come back to base. I still need to confirm these cancel calls are harmless when no bonus is active. A test should start a run with a skin bonus and check that the next reset gives base values. It should also check that RunTrapObsCount is zero at the start of each wave.